The upcoming-port detail has no check that it shows only the current vessel's ports. Refreshing for the same vessel twice, or switching to another vessel whose port list is empty, could leave duplicated or stale rows. This behaviour should be pinned by a test.

UpcomingPortDetailViewModel fills UpcomingPortDetailsList from the GetUpcomingPorts call through RefreshAsync with a vessel id. I need to confirm it clears or replaces the list on each refresh rather than appending to it. I also need to confirm it sends the new vessel id. Nothing pins this down today. Appending would show duplicates on a repeat refresh, and an empty answer for a new vessel would leave the old vessel's ports on screen. I am adding a test next to the existing underfunding detail test rather than changing the view model, using the same ModuleHost stub that answers requests and records them.

The test refreshes V1 twice against a one-item answer and expects exactly one row, which catches accumulation. It then switches the stubbed answer to an empty array and refreshes for V2. It checks that the last GetUpcomingPorts request carried parameter=V2 and that the list is now empty. The empty answer is the key case, because an early return on empty data would keep V1's rows.